The coin fly-off script tracks its motion in two fields called vA and vB. Nothing in the names says which is the coin's current spot and which is where it is heading, so the Lerp and distance checks are hard to follow. Please give them meaningful names. The same goes for a few vague or misspelled names in other scripts. Gameplay must not change at all.

In GoldSprite, Start sets vB to a point left of the start by half the screen width, with a small random jitter, and a y of Screen.height/4+30. Each Update copies the guiTexture pixelInset position into vA. It then lerps from vA toward vB by Time.deltaTime*2 and destroys the coin once Vector2.Distance(vA, vB) is under 5. So vA is always the current position and vB is the fixed target. I rename them to current and target, which makes the Lerp call and the distance check read the way the comments describe. Both fields are private, so the rename stays inside this file. A wider refactor, such as lerping the inset directly without the field, would change more than the names and is not what is wanted here.

Alongside this I am fixing other unclear names. The misspelled _pasuseTime in ObjectFllow becomes _pauseTime, and the bool parameters named boo in setSoundPlay and activePlayer get descriptive names. Callers pass these parameters by position, so probably nothing else needs updating, though I still want to search for any named-argument uses. In GameConfig, Split("|"[0]) becomes Split('|'), which passes the same char. No behaviour should change. The check is that the project compiles and that coins still drift to the same target and disappear under the same 5-pixel threshold.